Two report methods that total supplier stop times, one for quality and one for delivery, each keep their working copy of the input rows in a local called `dataSet`. The name is misleading: the value is a single two-column DataTable of SupplierID and StopTime strings, not a DataSet. Readers have to keep correcting that assumption while following the merge loops, which makes this code harder to review and maintain. I want the locals in both methods to say what they hold, with no change to the tables the methods return or to how rows are merged and summed.

Both methods follow the same shape. They return null early on some condition, then copy the SupplierID and StopTime columns of `temp` into a fresh DataTable whose two columns are both typed as string, and call AcceptChanges on it. They build a result `table` with a fixed TableName ("SupplierQualityStopTimeTable" in one, "SupplierDeliveryStopTimeTable" in the other) and seed it with the copy's first row. Then, for every later row, they scan the result for a matching SupplierID. On a match they add the two StopTime values after int.Parse and Trim. Otherwise they append the row. The intermediate copy is the thing named `dataSet`.

The problem is only the name. In ADO.NET, DataSet is a real type that holds several tables. A local of type DataTable called `dataSet` suggests there is a table collection somewhere, and it makes expressions like `dataSet.Rows[i]["SupplierID"]` read as if a table access were missing. The copy holds per-row stop times before merging, so `stopTimes` describes it well and reads clearly beside `table`, which holds the merged totals. I also thought about renaming `table` or pulling the two nearly identical methods into one shared helper. The duplication does suggest a helper. But that would change structure and call paths, and this pass is meant to be a rename that is easy to review. Keeping the scope this narrow lets someone confirm at a glance that behaviour is the same.

The rename has to cover every use of the local. In each method that means the declaration, the two Columns.Add calls, NewRow, Rows.Add and AcceptChanges in the copy loop, the two reads that seed `newRow`, the outer loop bound, the SupplierID comparison, the int.Parse operand in the summing expression, and the two reads when a new row is appended. A missed use would not compile, so the compiler catches any gaps. String literals must stay as they are. That covers the column names, the TableName values and the `dr["SupplierId"]` indexer key, which differs in case from the column name. The rename is about the identifier, not the strings.

I should still check whether anything else in this class, such as a field, parameter or property, is called `stopTimes`. If a field or property is, the new local would shadow it inside these methods, and a parameter of that name would not compile. I also need to check that no `dataSet` member was being shadowed by the old local, since renaming would silently expose it. Nothing outside these two method bodies refers to the local, so no other file needs to change. The summing line in the delivery method ends with a stray double semicolon, and I can leave that alone because it is harmless.

Behaviour stays the same because the rename only touches local identifiers. The returned table keeps its name, its two string columns, first-seen ordering, and summed values stored back as strings. The quadratic scan, the reliance on row 0 existing, and the int.Parse of StopTime values all behave exactly as before. Any of these deserves its own focused change rather than being folded into a rename.

A test should show that each method gives the same output as before for representative input. For the quality method, (A,2),(B,1),(A,3) should become (A,5),(B,1) in that order. For the delivery method, (A,1),(A,4) should become (A,5). Each returned table should carry its expected TableName and the SupplierID and StopTime columns.